The generic tab control stores and reads back the selected tab's position as its value, even when an item data list is set. It should instead store each tab's associated data value and reselect the matching tab when loading, so saved values stay meaningful.

Right now OnSelectedIndexChanged sets m_Value to SelectedIndex before calling WriteValue. The load path converts item.Value to an int, checks that it lies between 0 and TabCount, and then uses it directly as SelectedIndex. So the persisted value is always a tab position and m_ItemDataList is never used. If the data list holds codes that differ from positions, the stored values are wrong. To fix this, the write path should map the index through m_ItemDataList, but only when the list is non-null and the index falls within its Length. Otherwise it falls back to the raw index so that controls without a list keep behaving as they do now.

On read, I keep m_Value as the raw stored value and find the tab with Array.IndexOf on m_ItemDataList. The existing bounds check then runs against that index. A value that is not in the list gives -1, so the selection is left as it is. A test should round-trip a non-positional code, cover a missing code, and cover the case with no list.